The naming around project records in the server's wrapping helpers is confusing. Wrap and Clone take a RecordProject but call the parameter recordTask. Their doc comment even has to apologise for "the Task names". Separately, the flag for a changed task description is called DescriptionX, an unclear name that shows up in the change-detection and contract-check code. I'd like these names to say what they are: the parameters should read as project records, and the description flag should simply be Description. Behaviour, values and which fields a task update may change must stay exactly as they are.

Today the Task region of this helper class has two static methods that both take a RecordProject. One is Wrap, which builds a DtoProject from the record and casts the favourite value straight to ProjectFavourite without a range check. The other is Clone, which copies each TSK_ column into a new RecordProject and returns null for a null input. Both call their parameter recordTask. The summary on Wrap opens with "Despite the Task names, this wraps a project record", a comment that only exists because the name misleads. The null check in Wrap passes the string "recordTask" to CheckPoint.ParameterIsNull, so the reported parameter name follows the same misleading name.

The cause is plain drift in naming. The record type is a project, and in this tree a project is a task node, but the parameter still uses the older word. I'd rather not rename the type or the region. The TSK_ prefixes, the Task region name and TaskChangedFields are used widely and describe the same concept. Renaming them would turn a readability fix into a wide change. The narrow fix is to name the parameter after its type, recordProject, and rewrite the summary so it says what the method does: it wraps a project record, which is a task of the tree, with the unchecked favourite cast. The Clone comment about keeping new columns in sync stays as it is.

The string passed to ParameterIsNull has to change along with the identifier, to "recordProject". Otherwise the exception reports a parameter that no longer exists. It's a literal, so the compiler won't catch a mismatch. Callers probably pass arguments by position, but any call that uses the named argument recordTask: would stop compiling, so I need to search for that.

The second half is the TaskChangedFields enum. DescriptionX sits at 1 << 1, and its name is unclear. I'll rename it to Description and keep the bit value, so stored or compared masks don't change. Every use has to follow. That covers AllowedTaskFieldChanges, the field-diff routine that sets the flag when TSK_DESCRIPTION differs, and the contract check that builds the prohibited-fields mask twice, once in the condition and once in the exception argument. Both spots in that check need the new name so the mask stays identical. I also need to look for any ToString() or serialised use of the flag name, such as logs or the text from LogicLayer_ProhibitedTaskFieldChange. Anything that turns the name into text would now print "Description" where it used to print "DescriptionX". That is probably fine, but I should confirm nothing parses it.

For edge cases, Wrap still throws on null and Clone still returns null. Neither should change behaviour. The favourite cast stays unchecked, because this is a rename, not a behaviour change. Enum integer values are unchanged, so existing flag combinations behave the same.

Tests should pin that Wrap on a null record throws with "recordProject" as the parameter name. Clone should still copy all twelve fields and return null for null. On the flag side, a description-only difference between two records should yield exactly TaskChangedFields.Description, with the same numeric value as before. An update that touches only the description should still pass the contract check.